Component styles do not survive a save and reload when they contain characters such as a double quote, an ampersand or an angle bracket. A quote can end the style attribute early when the component's HTML is built. An encoded entity then comes back as literal text on parsing. The textarea, link, label, select, image and iframe components should all keep MainElementStyle exactly as entered through a round trip.

The textarea component currently builds its markup by pasting MainElementStyle straight into style="...". ParseHTML reads the attribute back with GetAttributeValue and stores it as is. A style containing a double quote, for example a font-family such as "Open Sans", closes the attribute too early and breaks the node that HtmlNode.CreateNode receives. If the quote were entity-encoded, the parser would return the raw entity text. So I attribute-encode the style on output and HTML-decode it on input, using System.Web.HttpUtility so the pair stays symmetric. I am not escaping only quotes by hand, because ampersands and angle brackets would still not round-trip.

The same pattern appears in the link, label, select, image and iframe components, so each gets the same pair of calls. In the image component the decode has to happen before the Substring(23) that strips the automatic size style, and only MainElementStyle is encoded, not sizestyle. DefaultLabel, Link and the tabindex handling stay as they are. A test should build the HTML from a style containing quotes and an ampersand, parse it back, and check that the style matches the original exactly.